The serial-number entry path in PlayerScene no longer compiles: it opens the presents screen on the serial-number tab by passing PlayerUIPresents.eTab.SERIAL_NUMBER to SwitchTab, which now takes a plain tab index. This flow must build again and still land on the serial-number tab.

When trans.m_bPlayerPresentSerial is set, PlayerScene builds the presents UI through CreatePresents, switches it to the serial-number tab, sets m_eState to eState.PRESENTS, and clears the flag. The tab switch passes the enum value PlayerUIPresents.eTab.SERIAL_NUMBER straight to PlayerGlobalInterface.Presents.SwitchTab. SwitchTab probably takes an int now, likely so it can share a signature with other tabbed UI, and C# does not convert an enum to int implicitly, so this call breaks.

The simplest fix is to cast the enum to int at the call site. That keeps the enum as the one source of tab meaning and avoids hard-coding a number that could drift if eTab is reordered. Adding an enum overload back to SwitchTab would hide the signature change instead of honoring it. Other SwitchTab callers probably need the same cast, and that needs a look. A check should confirm that entering through the serial flag still opens the serial-number tab.